When a trial player registers from the profile's account page, the page keeps the old details. It should show the new account name and hide the Register button, and the page shown again should not offer registration. A rename made while the page is open should also show its new nickname. Tests should pin this down.

Today the account page fills its fields once, when it is opened. Its listeners cover logout and the edit button, which opens U_CreateProfileUI. Nothing updates the page when the client reports a rename (OnUpdateNameAndFlag) or a trial becoming a regular account (OnTrialToRegular). So after registering, m_AccountText still shows the guest and m_RegisterBtn stays visible. The old account page followed these events, so the plan is to subscribe to both where the listeners are set up and unsubscribe in OnDestroy. That way a destroyed page is never called back.

Handlers act only when the event reports success. On registration, the handler sets m_AccountText to the account the event passes, hides the Register button, and clears IsTrialLogin. Clearing that flag probably keeps the page's fill routine from showing the button again when the page is reopened, but I still need to check that the fill routine actually uses it. On a rename, the handler sets m_NicknameText.

In the registration test, I'll assert that the account text equals guest + "@an" and that m_RegisterBtn is inactive once the session has the account. The rename test checks m_NicknameText under PersonalInfoUI(Clone).